In the disordered world panel, the leave countdown misbehaves when it is started more than once: it ticks faster and does not restart from the full time. A second award message also piles its items beside the first set in the result box. Each start should give one clean countdown, and each award message should show only its own items.

Right now StartLeaveCount only calls InvokeRepeating("LeaveCountDown", 0, 1). A second call stacks another repeat, so LeaveCountDown runs twice per second, and countTime keeps whatever value it had left. My fix is to cancel any pending LeaveCountDown invoke first, then set countTime back to 30, then start the repeat. I prefer that over guarding with IsInvoking, because a guard would leave the old, partly used count in place instead of restarting it.

In the award handler, CreatItem adds items to awardGrid and nothing clears the grid beforehand. I clear the grid right after reading the award list, ahead of the null check, so that a null award list also leaves the grid empty rather than showing stale items. I loop backwards over the children, set each one's parent to null, and then Destroy it. Destroy is deferred, so detaching first keeps the old children from being counted in the grid's layout in the same frame. It is worth checking whether anything else expects the grid to be empty at that point, for example a reposition call. Tests should check that two StartLeaveCount calls give one tick per second starting from 30, and that two award messages in a row leave only the second set in the grid.